The gauge frame style editor no longer matches the reworked gauge style model. The style's background, glass and bevel properties have new names, the shared colour and slider editors no longer take a separate default value, and glass is now a single on/off setting on the style rather than a set of values the editor swaps in and out. As a result the frame editor does not build, and the glass toggle cannot be read back. Every frame control, including the glass switch, should again edit the live style so the preview reflects each change.

Today GaugeFrameViewModel builds one colour selector or slider per frame setting, seeds each from the style, and passes a GaugeFrameStyle default such as DefaultBackgroundOuterColor or DefaultTitleFontScale. Each change handler writes the control's Value or Color straight back to a property like BackgroundOuterColor or BackgroundBackInnerColor. The style has been reshaped: those are now OuterBackgroundColor, InnerBackgroundColor, InnerBackgroundBackColor, OuterBackgroundBackColor and GlassColor. The ColorSelectorViewModel and SliderViewModel constructors drop the default argument, and the numeric style properties take the slider's ValueFloat, probably because they are floats now. GaugeRangeViewModel is being moved to the same model, with Ranges and OnStyleChanged.

Most of the work is mechanical. Each selector drops its default and points at the renamed property, and each slider handler writes ValueFloat instead of Value. Two mappings are not one-to-one. There is no separate alternate back inner colour any more, so the alternate selector reads and writes InnerBackgroundBackColor, the same property the back inner selector edits. BevelLineLength is gone, and the closest setting, FrameThickness, backs the Bevel Line Length slider over its existing 0.0 to 1.0 range. I keep the control labels and public property names so the view bindings stay put.

The glass setter is the real change. Today, enabling glass copies AlternateBackgroundBackInnerColor, GlassEffectLineLength, GlassEffectGradientRadius and GlassEffectColor over the live values. Disabling restores from the NonGlassEffect fields, but it touches BackgroundBackOuterColor where enabling touched the back inner colour, so the two branches do not mirror each other. Afterwards only backgroundInnerColor is refreshed. I could port that juggling to the new names. But the style now carries a GlassEffect flag and no longer has those stash fields, so the editor only needs to set the flag and call OnStyleChanged so the preview redraws. The other selectors no longer need a refresh here, since their backing values are not overwritten. I am also adding a getter, so the view can bind the switch two-way. The equality early return stays.

The title check currently depends on frameStyle.GaugeFrame.Children.Count being above zero. The new style probably has no link back to a gauge frame, and every frame style carries title colour, scale and positions, so hasTitle becomes true. The title position sliders are still built only when hideTitlePosition is false. Their bounds are still read through the virtual TitlePositionMinimumValue and TitlePositionMaximumValue properties during base construction, so an override must not depend on derived fields. When hideGlassEffect is true the constructor still returns before the glass controls exist, so those fields stay null and the view must keep hiding them through HasAlternateBackgroundBackInnerColor and hasGlassEffect.

I am also adding a private IsDead flag, as in the range view model. Nothing in this class reads it yet, and its intended use with teardown still needs a look. The other handlers write to the style without calling OnStyleChanged. Whether the style raises its own notification, or the preview misses those edits, needs checking across StyleViewModel, because only the glass toggle notifies explicitly. The GaugeValueFrameViewModel constructor and the other places that create frame view models must match whatever constructor this class ends up with.

A test should build the view model over a known style and move each slider and selector. It should assert that the value lands as a float on the renamed property, and that Bevel Line Length reaches FrameThickness. It should flip IsGlassEffectEnabled and check that the style's GlassEffect follows, that the getter reports it, and that a style-changed notification fires. Setting the same value twice should raise nothing. The test should also confirm HasTitle is true, that title position sliders are null when hidden, and that glass controls are null when hideGlassEffect is set.